Once a sandstorm crate has been opened and its event completed, a later sandstorm can still reach that crate. If the player never accepts the later storm's offer and its weather runs out, the already-opened crate should keep both its container and its loot. Players should not lose rewards they have already earned.

On completion, the sandstorm event removes the Death listener from the crate's vitals and calls CompleteEvent on the special event controller. It also removes the DoOnInteract listener, but it keeps the spawnedLoot reference. The next storm's fail or end path probably still works on that reference, so the opened crate gets treated as the new event's loot. Its container or reward may then be cleared. I need to check that path to confirm. The smallest fix is to set spawnedLoot to null once completion has run. That cuts the tie between the opened crate and the event. Adding a guard in each later path that reads spawnedLoot would be more work and easier to miss.

The test fixture needs a real ContainerData on the crate, set into the view's containerData field, so there is something that could be lost. After the existing completion checks, the test should start a second storm at another spot and assert the offer was asked. It then advances the clock with MinuteUpdate(10, 8) and runs enough frames for the weather to end. Finally it asserts EventEnded, that the crate still has its ContainerData, and that the reward text still reads "x3".